The add-in test methods carry leftover scenario-number prefixes such as "E1_" and "E6_". These labels mean nothing to readers and clutter test runner output. The test names should describe only the behaviour under test, so results read cleanly and stay stable if scenarios are renumbered.

In AddInTests, two [Fact] methods start with scenario codes: E1_Word_AttachesAndShowsTheRibbonWithGermanTips and E6_SentMail_IsArchivedOnlyAfterTheSendModeToggle. The rest of each name already says what the test checks, so the prefix adds nothing. It also ties the name to a numbering that the work folder names ("p013-e1", "p013-send") do not follow consistently. I am dropping the prefix and keeping the descriptive part unchanged. The method bodies stay the same, including the WorkFolder arguments. Renaming the folders would change where OfficeHostRunner puts its artifacts, and this task does not need that.

Other methods in this class, and probably in sibling test classes, may carry the same kind of prefix. I should check for them and rename them the same way. I also need to search for anything that selects tests by full name, such as filters or CI scripts, because those references would break. Test discovery does not depend on these names, since xUnit finds the methods by their attribute. No new test is needed: the renamed tests should still be discovered and should pass exactly as before.